The medical-records report page still refers to the shared library's types by their old CNI-prefixed names: the admin object, the list view, the location item, the library exception, and the list helper. The library has renamed these, with the CNI prefix becoming NORMETO and the list helper becoming ValneVo, so this page no longer lines up with it. It needs to use the new names everywhere so the project builds against the current library. The report should behave exactly as it does today, with the same filtering, display, printing and audit logging.

This page, repPage_MedRec, is built around a handful of library types. It holds a CNIAdmin and calls it for data: getMedComp, getPatientName and loadMainEH. It shows rows in a CNIListView. It casts the selected location entry to CNILocation to read locid. It swallows CNIException when opening a patient's doctor screen. It uses CNIList helpers, NotNullOrEmpty and a ref-based Add, to guard loops and collect account ids. It also uses the static CNIAdmin.displayDate and the nested enums DataType, DataActionType, DataViewType and SubDataType throughout its audit-logging calls.

The library now exposes these under new names. NORMETOAdmin, NORMETOListView, NORMETOLocation and NORMETOException replace the CNI-prefixed ones, and the list helper becomes ValneVo. Why that helper's name differs from the others is unclear, but it is the name the library now uses. Several other report pages, such as the billing-code report and an inventory-style page, are being renamed the same way. So this is a coordinated rename, and this file simply has to follow it. Keeping the old names would leave it unable to compile against the library.

I could add aliases or thin wrapper types named after the old identifiers so that this file could stay untouched. That would hide the rename and leave two vocabularies in the codebase, which defeats its purpose. The straightforward way is to replace each reference in place. That covers the field declarations, the three constructor signatures, and the static displayDate calls in the date label and the list rows. It also covers the LviTagWrapper field and constructor, the catch clause, and the generic type arguments in the List and Add calls.

A few spots are easy to miss. The designer code in InitializeComponent instantiates the list view with the fully qualified normeto.libs name, and that needs the new type name too. The enum references are nested under the admin type, so every DataType, DataActionType, SubDataType and DataViewType qualifier moves with it. That includes the long AuditLog_RecordAction constructor call and the subDataTypeList initializer. The catch clause matters in particular: if it keeps an old exception name while the library throws the renamed type, the doctor-screen action could start surfacing exceptions that it currently ignores. EmployeeGroup and MedComp keep their names here, and I will leave them alone.

Beyond this file, anything that constructs repPage_MedRec passes the admin object and must be passing the renamed type. Other pages referencing the old names will need the same treatment, and some of them are already being changed alongside this one. One related page still mentions a CNI-prefixed group item type. Whether that name also moved in the library is something I still need to check.

For verification, the main bar is that the project compiles with no remaining references to the old names. Behaviour should be pinned down as unchanged. The MCS, MCRX and All display types should load the same record sets. Incomplete MedComp rows should still be filtered according to hideInComplete. Printing should still log PrintedToPage before preview, and displaying should still log Display. The patient-name audit record should still list MedComp and MedCompRx in its data types and description when those rows are present. Opening a row should still be a no-op when the admin throws its library exception.